Several shared enums carry many names for the same value: beam attach mode, beam stiffness computation mode, wire configuration, collision mode, contact friction and normal laws, coupling mode and grasp offset mode. Call sites pick different aliases for the same meaning, so the code is hard to read and search. Any lookup by name, or from value to name, is ambiguous. Each value should have exactly one name, with the numeric values unchanged, so stored data still loads. The doc comments should describe the single remaining meaning, and all callers should agree on one spelling.

Today these enums pile several names onto each integer. beam_attach_mode has Start, End, Id, Proportion and Pos, plus about a dozen more names on 0, 1, 2 and 4. Value 2 alone has BEAM_ATTACH_BY_INDEX, ATTACH_NODE, PREVIOUS_BODY, Node, attach_mode_node and nearest_node. The stiffness mode has five names on 1. collision_mode has three names on each of values 0 and 1 and four on 2, including the keyword-escaped @new. The friction law even maps XCF_ELLIPTIC_SURFACE and CONTACT_FRICTION_POINT onto the same 0 and 1 as law_none and law_coulomb. The doc comments apologise for all this, and the default_value and random_value helpers return whichever alias someone happened to pick.

The harm is that C# treats the aliases as equal values but gives no defined answer for which name a value prints as or shows in a popup. Callers across the project also compare against different spellings, such as COMPUTE_STIFFNESSES, MODE_MATERIAL and Composition, for the same check. I want one canonical name per value. I keep the names that carry the intended meaning: Start, End, BEAM_ATTACH_BY_INDEX, Proportion and Pos; diagonal and TIMOSHENKO; wire_pos_config and wire_disp_config; MODE_CONTACT, MODE_NONE and MODE_INTERFERENCE; law_none, law_coulomb and law_coulomb_contensou; XCN_HERTZ_CONDITION and law_compliant; the four PROPORTIONAL/COMMANDED names; and object_center, gom_centered_at_frame and attach_offset. Every kept name keeps its integer, so anything serialized by value, such as the msgpack path, reads the same. Anything that stores enum names as text still needs a look, because removed names would no longer parse.

I could mark the aliases obsolete instead of deleting them. That would still leave the ambiguous reflection behaviour, though, and the compiler errors from deletion are exactly what I want: they point to every caller. I update those callers. The wire component compares against TIMOSHENKO and the two wire_configuration names. Its comment still says ByEnds and ByConfiguration, which is worth aligning. The scene checkers use TIMOSHENKO, MODE_INTERFERENCE, BEAM_ATTACH_BY_INDEX, Start and End. The collision rule defaults use law_coulomb and law_compliant. The checker code also touches collision_solver names (XDE_NOT_SET, LMD). That enum probably had the same alias problem, and I need to confirm that the replacement names keep the integers those comparisons relied on, since the condition guards the interference warning.

Some edge cases need care. The local variables in the checkers are still called ATTACH_BODY_ORIGIN, ATTACH_PROJECTION and MODE_FREE, but they now hold Start and End. The behaviour is unchanged, but the names now read oddly. wire_stiffness_computation_mode keeps its own Composition and Diagonal, so the mapping from TIMOSHENKO to Composition there is intentional. The friction-law comment now describes only the popup order: no friction, Coulomb, Coulomb-Contensou.

The helpers must keep their numbers. For the wire configuration, default_value stays 0 and random_value stays 1. For the friction law, default stays 0 and random stays 1. The normal law's random value stays 1, and the stiffness mode's random value stays 1. Other files that use removed names will break the build until fixed, so the compiler tells me the remaining work.

A test should check, for each of these enums, that Enum.GetNames and the distinct values have the same count, so no alias creeps back in. It should assert the integer of each kept name and what the default and random helpers return. It should also round-trip a few values through the msgpack serializer, to prove stored data is unaffected.